Two child-layout loops in the rich text box view code copy each `foreach` child into an extra local before setting `DeferredRelativeOrigin`. The copy does nothing and hints at a capture problem that does not exist. I want it removed so the loops read plainly, with layout behaving exactly as it does now.

In both loops, each `C1TextElementView` child is assigned to a local `el`, and only `el.DeferredRelativeOrigin` is set. After that the code goes back to using `child` for `Layout` and `DesiredSize`. The lambda handed to `DeferredRelativeOrigin` captures `relativeOrigin` and never `el`, so the copy is not protecting any closure. It is just a second name for the same object. It also makes a reader wonder whether the per-iteration loop-variable capture issue applies here. It does not, so I assign through `child` directly.

I keep the comment about the deferred origin, because it explains the `relativeOrigin` capture, which does not change. All children still share the one `relativeOrigin` closure, exactly as today. This is a pure cleanup, so no behaviour should move. A test should lay out a parent with several children and check two things: the desired size is unchanged, and every child's `DeferredRelativeOrigin` returns the same origin value as before. The other files in this change probably carry similar tidy-ups and are worth a quick look for the same pattern.